Three gameplay bugs need fixing. The gold-available figure keeps growing every frame instead of showing the banked total plus this run's gold. A helicopter left behind never returns ahead. A launcher hitting the helicopter removes some other launcher. The run tests must match.

Right now goldUtilization_js.Update adds sceneManager_js.gold onto goldAvailability every frame. The run test expects exactly that: it zeroes goldAvailability, sets gold to 5, runs ten frames and asserts 50. Once the figure becomes sceneManager_js.gold plus mainMenu_js.TotalGoldAvail, that assertion is wrong. So I set TotalGoldAvail to 40 and expect 45. That value no longer depends on how many frames run, so it would catch any return of the per-frame accumulation. It also shows that the banked total, not the old goldAvailability, feeds the sum.

The helicopter's respawn check is being flipped. A helicopter that falls behind the camera now jumps back ahead at a new height and keeps coming. The gift-box test runs for a long stretch on scene_Level01 and cares only about gold and the box dropping again. A returning helicopter could probably get in the way of the player or the gold count there. So I destroy the "enemy" object right after loading, to keep that test about the gift box alone. The combat tests separately check the helicopter's new respawn and that only the launcher that hits it is removed.